A moving platform that has `automatic` enabled but no data link (blank `propertyName`) stops as soon as it starts, because its state is re-evaluated from the data source. Automatic platforms without a linked field should keep moving, and only linked platforms should follow their field.

In `Start`, the platform subscribes `UpdateState` to `dataSource.StateChanged`, and if `automatic` is set it begins moving. Start then runs `UpdateState`, which asks `Data_ShouldMove`. That method returns false whenever `propertyName` is null or whitespace, so an unlinked automatic platform is stopped again at once. The existing comment even describes this as the expected behaviour. The cause is that "no link" is treated as "link says false" rather than as "no opinion." My fix is to have the blank-name branch return `automatic`. That keeps one decision point in `Data_ShouldMove` and avoids a special case in `UpdateState` or in `Start`. I also update the comment to say that a linked platform follows its field and an unlinked one follows `automatic`.

The linked path stays as it is. A missing field or one that is not a bool still throws, and a whitespace-only name counts as blank. `UpdateState` probably runs again on every `StateChanged`, so an unlinked automatic platform should keep moving across those events too. Whether any other caller relied on `Data_ShouldMove` returning false for blank names still needs a look.

Tests should pin down four cases. An automatic platform with a blank name keeps moving after Start and after a `StateChanged`. A non-automatic platform with a blank name stays still. A linked platform tracks its bool field. A linked platform with a bad field name still throws.